The Vpxapi method-name descriptors cover only part of the managed methods. Fault tolerance marking, setting the vMotion source and destination hosts, the DAS/AAM operations, the host compatibility list, the license manager, resource pool create/update/rename/destroy/move, DAS suspended state and the TPM identity, credential and report calls cannot be referenced symbolically. Callers must hard-code their wire strings, and getting the capitalisation wrong is easy. These methods should be exposed like the existing ones, each resolving to its exact wire name, so code can refer to them by name.

The descriptor class declares each managed method as a public static readonly VirtualInfrastructure.MethodName field that starts as null. The static constructor then assigns every field by indexing mnp with two strings: the member name and the name used on the wire. GetUserDirectory and GetService are the last entries in both places. The class comment says this null-then-assign form is intended, because C# lets static readonly fields be assigned in a static constructor. I will keep that form and not move anything into field initializers. Every existing entry follows it, and mixing the two would make the ordering against the initializers the comment mentions harder to reason about.

The gap is coverage. The Vpxapi surface has methods with no descriptor: MarkFT, MarkFTdone, SetVMotionSourceHost, SetVMotionDestHost, CheckForAam, LoadAamAndStartVMAP, EnableDAS, ListDasPrimaries, AddNodeToDAS, RemoveNodeFromDAS, SetHostCompatList, GetLicenseManager, the five resource pool operations, SetDasSuspendedState, and the three Tpm calls. That is 21 entries. Each needs a declaration with the same summary comment style and a matching assignment in the static constructor. I will keep both blocks in the same order so the two halves are easy to check against each other.

The second string is where this can go wrong. Most of these methods use a lower camelCase wire name: markFT, markFTdone with a lower-case "done", setVMotionSourceHost, enableDAS, createResourcePool, tpmGenerateReport and so on. CheckForAam, LoadAamAndStartVMAP and RemoveNodeFromDAS keep their leading capital on the wire, just as GetService and GetUserDirectory do. I must not apply a single casing rule to all 21. Each wire string has to match the real method name, and that is also why a pass that derives the second argument from the first would be wrong. Copying each name by hand from the method definitions is the reliable route.

If I add a declaration and forget its assignment, the field stays null and fails only when someone uses it. If I assign a field that was never declared, the build fails. So the real risks are a missing assignment and a wrong wire string, and a test should target both.

Related work lands in the same step. New descriptor types for the Vpxapi data objects and faults are being added, such as the StringArray and IntArray containers exposing a length path, and DasCommunicationFault, DasConfigIntFault and DasConfigIntWarning. Unused using aliases are being dropped from a few files, including the reflector map and two Vpxapi data classes. None of that changes how this class works. I should still confirm that the methods I list are the ones the reflector and the managed type definitions actually declare, so the descriptor set and the runtime metadata agree.

For tests, a property-path test that exercises the data descriptors is being added in the same step. For the method names, a test should force the type to initialise and then check each new field. It should assert the field is non-null and that its wire name equals the expected string. The mixed-case entries (CheckForAam, LoadAamAndStartVMAP, RemoveNodeFromDAS) and MarkFTdone should be asserted explicitly, since those are the likeliest to be mistyped.